When a match list is read, each opponent's user info ends up with an empty avatar list, even though the response includes avatars for that opponent. Opponents should carry their avatars, each with its default weapon equipped, so matches can show and use them.

When the matched-user list is read, each "avatars" block is matched to its opponent's user_info. Each entry in "lst" is read into a new st_avatar. That st_avatar is then dropped, because nothing adds it to _user_info_tar._st_avatar_list. The per-block step that runs after the "lst" entries have been read, which probably assigns default weapons, then finds no avatars. So the opponent has none. The fix is to add each st_avatar to the target's list right after it is read. That keeps the existing follow-up step working, and I don't need to build a second list or move the weapon setup into the read loop.

The test logs in and reads a small response: one opponent "o1", one player record, and an avatars block with a single entry "b1" with index 100001. It then checks that the first avatar's _id is "b1" and that _st_equips._weapon_st_item is not null. That pins down both the attachment and the default-weapon pass. I should still check whether an opponent with no avatar block is handled.